The reminder form reports the wrong task back to its caller. After "I will do it", its start task is whichever task was last snoozed on its own, or nothing, and not the task the user just took on. One single snooze also disables the Snooze button for the rest of the form's life, so a second task cannot be snoozed alone. Finishing a task from the form clears its reminder and marks it finished but records no completion date. The start task should be the first task taken on with "I will do it", snoozing should stay available, and finished tasks should carry a completion date.

Today the form's task field is set in only one place, btnSnooze_Click, which stores the first selected task there, sets its Reminder, saves it and removes it from lbTasks. StartTask probably just hands that field back, so its meaning is "the last single-snoozed task". btnIWillDoIt_Click never touches the field. A caller that wants to start work on the chosen task therefore gets a snoozed task or null. lbTasks_SelectedIndexChanged adds to the problem. It enables btnSnooze only when exactly one item is selected and task is still null, so the field doubles as a "snooze already used" flag.

I want to give the field a single meaning: the task taken on with "I will do it". In btnIWillDoIt_Click I set it to the first selected item before the removal loop runs. The loop removes items from the selection, so the value has to be captured first. Snooze then works on a local variable, snoozed, for the reminder update, the save and the message text, and no longer writes to task. With that done, the task == null guard in the selection handler no longer makes sense, so I drop it. Snooze is then enabled whenever exactly one task is selected, however many snoozes have already happened. The summary comment on StartTask needs to describe the new meaning.

There is an edge case. Reading SelectedItems[0] in the "I will do it" handler throws if nothing is selected, so I still need to check that the button is disabled when the selection is empty. If "I will do it" is used more than once, the field ends up holding the most recent first selection, which fits "last taken on".

The finish path already sets Reminder to DateTime.MaxValue and Status to Finished before saving. I add DateCompleted = DateTime.Now beside those so the saved record shows when it was finished. I should confirm that Save persists that column. Tests should pin down four things. StartTask equals the first selected task after a multi-select "I will do it". Snoozing leaves StartTask unchanged. Snooze stays enabled for a second single selection after one snooze. A finished task is saved with a completion date.